The game tests open town buildings by calling the lobby menu's camera-click handler on its singleton directly. That call is copied into dozens of tests across many test classes: battle, campaign, modes, star rewards, mail, guild, PvP, mines and equipment. Each one depends on how the menu object happens to route a building tap today. When the way a tap is simulated needs to change, every test has to be edited. I want one shared way for a test to say "tap this building", used everywhere, with the tests otherwise behaving and asserting exactly as they do now.

Right now each test that needs a town building opens it with MenuObject.Instance.On_LobbyMainCameraClick and a building id, usually a Panel_Top.SceneMain_ItemType_* constant such as PVE, Dungeon, RaidBoss, Lostisland, Mail, Guild, Shop, Arena or Mine. The comment above the Tap helper in the battle tests explains the reason. The test harness has no touch input, so the test does what a tap on the building would do. That reasoning is sound, but it is written out only once, while the call it explains is written out inline at every call site. Some classes wrap it in a local helper: Tap in the battle tests, Tap in the locked-modes tests, TapGuildBuilding in the guild tests. Many other tests call the singleton directly in the middle of a sequence.

The problem is coupling rather than a visible failure. Every test knows that a building tap means a particular method on a particular singleton. If the simulated tap needs to change, each call site has to be found and edited. It might need to run at a different moment relative to the player's frame stepping, go through some other entry point, or guard against the lobby not being loaded. The call sites span at least half a dozen test files.

I'll put a single static helper on TestGame, TapBuilding(int building), next to Do, Until and AtHome, which the tests already use to drive the game. The call is about the test harness acting on the game, so it fits there better than in any one test class. It also means tests stop naming MenuObject for this purpose at all. For now the helper should do exactly what the inline call does, so behaviour stays the same and any later change to how a tap is simulated lives in one place.

I considered keeping the per-class Tap helpers as the abstraction and having each one forward somewhere. That leaves the many inline calls untouched, and it keeps three slightly different wrappers. The existing wrappers stay, because they add their own waits and follow-up clicks: the locked-modes Tap clicks m_OkBtn afterwards, and TapGuildBuilding waits until a screen shows. Only their inner call changes to the shared helper.

Ordering matters in a few places. Tests often push state to the server and then run "wait 1" before tapping, so the client has the new level or cards. The raid boss and lost island tests tap the same building again after returning home. In the lost island test that happens only when the home screen did not come back directly. I keep every one of those waits and conditions exactly where they are and change only the tap itself. The replacement has to be mechanical across every file that makes this call, including the other test files not listed here. A search for On_LobbyMainCameraClick in the tests should come back empty afterwards.

No new assertions are needed. The existing tests are the check, and they should produce the same screens. That includes "== HomeDungeon_Panel", "== BossInfo_Panel", "Lost Island 1\n  0\n", "Pvpteam power: 14656", the mail box contents and the guild shop items. If any of them changes, the helper is not equivalent to the direct call. That would point to timing or thread assumptions that I need to look at in TestGame before going further.